The EasySetup and Parameterize code is full of redundant casts: enum results cast to int before comparing, return values cast back to GeneralCodes, views cast to IView, and _objSvItems cast to DTGSVItems. They hide intent, add noise, and would hide real type mismatches. Remove them without changing behaviour.

In this file, the save path casts both DownloadOutputValue() and GeneralCodes.SEQ_RUNNING_IN_BACKGROUND to int before comparing them. Comparing the enum values directly gives the same result and states the intent. In disposal, _objSvItems is cast to DTGSVItems only to reach AppletItemManager. That cast is redundant only if the declared type of _objSvItems already exposes AppletItemManager, which I still need to check. If it doesn't, dropping the cast breaks the build. I also need to confirm that DownloadOutputValue() already returns GeneralCodes.

The same cleanup runs across the other files. The switch on generalCodes uses enum cases, and the casts on the results of fncStartFormbyRef and fncUnRegisterViewAtAppletItem go away. That only works if those methods return GeneralCodes. The IView casts on the view arguments go away too, which depends on each control implementing IView. None of this should change runtime behaviour, so a clean build plus the existing download and dispose paths working as before is the check. Any place where a cast hid an explicit conversion will show up as a compile error.